When a spacewalk mission starts, the astronaut gets no spoken briefing. Mission control's instructions for the EVA are never played up front. A player can open the ESC menu straight away, and the oxygen supply and mission clock start draining while they are still getting their bearings.

Each of the five station missions should open with its own briefing, played line by line in a fixed order. While the briefing plays, the ESC menu should stay closed and the oxygen and its clock should stay frozen. Pressing P should replay the briefing, so players who missed it can hear it again.

Right now `Mission` builds the astronaut camera with everything a mission needs: the state object, the mission's audio player type, inventory, interaction, mini map, and the inactive game-over screen. It takes the EVA number and those types, and each `StationN` method calls it with its own set. Nothing in that setup plays a sequence of Capcom lines on start, so the player never hears the briefing. That is the missing piece.

The component that does the playing will look up the audio player and state object through `LevelInfo` and call `Play` on each line in turn. The only thing that differs between missions is the list of line names. I'll add a trailing `params string[] briefing` to `Mission`, attach the new component there, and assign its `lines`. Then each station passes its lines inline. Station 1 and Station 5 get Capcom19 and Capcom8. Station 2 gets Capcom19, Capcom22, Capcom9 and Capcom8. Station 3 gets Capcom19, Capcom1 through Capcom4, and Capcom8. Station 4 gets Capcom19, Capcom58 through Capcom61, and Capcom8.

I could instead make per-station briefing subclasses, the way the audio players and inventories are split. But the behaviour is identical across missions, and only the data changes. Adding the component after `Mission` returns in every scene would also work, but it repeats the same lines five times and makes it easy to forget one. Keeping it inside `Mission` means every mission gets a briefing by construction. I'll add it right after the audio player component.

The component resolves everything it needs in `Start`, through `LevelInfo` and `GetComponent`, so the order of the `Add` calls should not matter. It does depend on other pieces I still need to check. Every state class a mission uses (State1 through State5) must accept `SetBriefingActive`, and the ESC menu has to respect it. `OxygenSupply` needs a `Freeze` that also stops the clock. `SetBriefingActive` is invoked by name, so a missing method would only show up at runtime. The lines chain by waiting on `audio.isPlaying`, which probably means the mission's audio players play through the camera's own audio source; I need to confirm that for each player. Pressing P during a briefing must not start a second run, so replay is only allowed when none is playing.

Existing tests will shift. Anything that starts a mission and then presses keys after a short wait will now hit the held ESC menu. The menu and module-information tests in MissionTests need their waits stretched past the Station 2 briefing. The antenna test, which plays Capcom8 by hand in Station 5, will now count it twice, because the briefing already ends on Capcom8.

A new test should start Station 3, try to move and open the menu during the briefing, and check that time keeps running and the menu stays shut. It should also check that oxygen still shows "+0 s" and that the help hint is on screen. Once the briefing is over, ESC should pause the game. The heard audio should list exactly Capcom19, Capcom1, Capcom2, Capcom3, Capcom4, Capcom8 in that order. Pressing P afterwards should hold the menu again and bring Capcom19 to two plays.